On the win game screen, the continue button is built like any other button but does nothing when tapped, so the player has no way from the win screen to the summary. Tapping continue should take the player to the summary, like the other flow buttons.

Today the scene setup passes "btnContinueGo" to the generic Buttons helper along with "btnAdGo" and "btnDiamondsGo". Judging by the symptom, that helper probably only creates named button children and wires no handler, so the continue button never calls WinGameScreen.OnContinue and the screen has no route onward. The other buttons in this area that move between screens, such as RestartBtn and SummaryToTownBtn, still go through Buttons here, so the handler must be set explicitly where the continue button is built.

I'll take "btnContinueGo" out of the Buttons call and build it with FlowButton, passing gui.winGameScreen.OnContinue as the callback. I'll store the resulting gameObject in winGameScreen.btnContinueGo, since WinGameScreen probably shows or hides that field, and the reference must not end up null. The ad and diamonds buttons stay as they are. A test should build the scene, press btnContinueGo, and check that OnContinue runs and the summary appears.